The angle validation in the textbox check code compares against a hand-typed pi literal, and the number-to-text helper wraps already-double values in redundant casts. Both make the code harder to read and the literal invites doubt about precision. Please tidy this up so pi comes from the standard framework constant, without changing any validation or formatting results.

Right now, once StringToAngle succeeds, the validation method declares a local PI1 set to 3.141592653589793 and uses it for the GZero range (0, pi), the GEZero range [0, pi], and the NZero exclusion of 0, pi and -pi. That literal is the shortest round-trip form of the double Math.PI, so both are the same value. Swapping in Math.PI therefore changes no comparison result. I drop the local entirely instead of assigning it from Math.PI, because the framework name already reads clearly and a one-line alias adds nothing. The comment describing the ranges still matches.

In doubleToStringDlg, val is already a double and Math.Round(double, int) returns a double, so both casts are no-ops. Removing them keeps the same overload and the same output. The prec >= 6 path is untouched. A test should confirm exact boundary behaviour: Math.PI is rejected by GZero, accepted by GEZero, and both Math.PI and -Math.PI are rejected by NZero. It should also check that rounding output is unchanged for a few values and precisions.